The native interop structs that the view models use have names that say nothing about what they hold: Pod16, Cask16, Cell16, Bolt24, Bale24, Spool24, Bay32 and Hold32. Reading MultisampleViewModel or MainWindowViewModel, you cannot tell that a Cask16* is a handle to an index record, or that a Bale24 is the vector of index handles, without going back to the struct declarations. Please give these types descriptive names that match their contents so the view-model code reads clearly. Behaviour and memory layout should not change.

Today MultisampleViewModel keeps a Pod16* as its handle to a multisample record. Its constructor calls Module1.GetIndexList, which returns a Bale24*. It casts each Module1.At result to Cask16* and passes it to IndexViewModel. AddIndex follows the same pattern. In the interop declarations, Pod16, Cask16 and Cell16 are 16-byte structs that each wrap one pointer to a KromeSampleImage Multisample, Index or Sample. Bolt24, Bale24 and Spool24 are 24-byte First/Last/End vectors of those handles. Bay32 is a wide string with Chars and Length, and Hold32 is a vector of bool flags. Every name is a placeholder, so the code depends on comments to make sense.

I'm renaming them: MultisampleHandle, IndexHandle, SampleHandle, MultisampleList, IndexList, SampleList, WideString and CheckList. This is a pure rename. I leave the StructLayout sizes, the NativeCppClass attributes and the fields as they are, so the native layout stays the same. The other choice would be to replace the casts with typed accessors, but that is a larger change and mixes redesign into a cleanup. I'll keep the explicit casts at the Module1.At call sites and only change the type names in them.

Every reference has to change together or the build breaks. That covers this view model, the IndexViewModel constructor, MainWindowViewModel's Load, Save, import, AddSample and duplicate paths, and Module1's GetMultisampleList, GetIndexList, GetSampleList, LoadImage and SaveImage. SampleViewModel and any remaining uses of Hold32 probably need the same treatment, and I still need to search for them. No new tests are needed beyond the existing ones. The project must compile, and loading, saving, adding and duplicating should work exactly as before.